Accounting vouchers cannot yet be printed in the expected layout from the preview window. Users need a printed voucher that carries a header with the voucher type, the date, the voucher number padded to four digits with a page counter, and the attachment count. Each line should show the full account path with the partner in parentheses, the memo and the amounts. A total row should give the amount in Chinese uppercase, and the maker's name should appear. Bookkeepers rely on this paper voucher for filing and review.

The preview class AccPreView is opened with a DataSet in oPrintDS together with iFunctionID and iOperationID, and it exposes oPrintDocument, which the print tests render to PDF text through a Pdf helper. For function 1701 and operation 35010, voucher data comes in as a VAccBill header table and a VAccGrid detail table keyed by JBillID. The voucher layout has to be built from these. The detail rows identify the account only by JAccID and the leaf JAccName, so the full name "银行存款-工行" has to be found by walking JParentID in TAccount. I will probably reuse an existing account-path helper if one exists rather than write a new one.

The formatting rules need care. The date prints as yyyy-MM-dd. JBillCode is zero-padded to four digits and followed by page/total, and one short voucher should give "1/1". A partner name appears in parentheses only when JSupClientName is not empty, which the credit line in the test covers with an empty string. The total is the sum of JDebitAmt in uppercase Chinese currency with "整" when there are no fen. I should check whether the project already has a helper for this before I add one.

The test puts two accounts into TAccount with JIDs 9701 and 9702 and deletes them first so it can run again. It builds a two-line voucher of 150 and asserts that the output is one page and that each expected string appears, including "合计(大写) 壹佰伍拾元整" and "制单：张三".